The code that opens the main window is hard to follow because the local variable holding it is named `f2`, which says nothing about what it is. Both branches should use a descriptive name, so that readers see at once which window is being connected, loaded and shown.

In both branches of this handler, a new MainWindow is created into a local called `f2`. In the first branch the dyno is disconnected if cmdDisconnect is visible, then `connectDyno` is called and the window is shown. In the other branch `OpenTempFile` is called when tempFilePath is not empty, and then the window is shown. The name `f2` is probably a leftover from a form-numbering habit and carries no meaning. I am renaming it to `mainWindow` in both places. Other files are getting the same kind of cleanup, so this fits with them. A field or a shared helper is not worth it for a single local.

Behaviour must not change. The calls, their order and the cursor reset stay exactly as they are. The null-path note above the empty-string check still holds: a null tempFilePath passes the check and reaches OpenTempFile. I leave that alone because this is a rename only. The locals are separate in each branch, so nothing else refers to them. A successful build and a quick manual check of both the connect path and the open-file path are enough.